In the render album, opening a finished render sends it to the wrong viewer. Panorama results (全景 and 全景截图) open in the flat full-screen image view, while standard (标准) and top-down (俯视) renders open in the skybox viewer. Panoramas should open as a skybox and flat renders as a full-screen image.

Inside the click handler in RenderAlbumView, a switch on eRenderType picks the viewer. Right now 全景 and 全景截图 open "FullScreenView", which shows the texture through FullScreenView.Init along with the cached output path and file name. 标准, 俯视 and AI全景 hide all pages and open "SkyBoxView" with the skybox list from GetSkybox. The first two groups are swapped. A flat standard or top-down image ends up wrapped on a skybox, and a 360° panorama is shown flat. AI全景 is already correct and sits with the skybox case.

The fix is to swap the two pairs of case labels and leave both branch bodies alone. 标准 and 俯视 go to FullScreenView. 全景 and 全景截图 fall through to AI全景 and the SkyBoxView path. I am not editing the branch contents. That keeps the FullScreenView arguments and the HideAllPage-before-skybox behaviour as they are now. getSkyboxs is still computed for every type, which costs nothing extra. Any RenderType not listed in these cases probably still needs a look. A test should click one album item of each of the five types and check which view opens.